The chat message item layouts and their view holders don't agree on view IDs. Each message type (plain text, media, voicemail, file bundle) uses its own names for the bubble, progress indicator and play button. The chat screen also swaps the announcement board into a container that is being retired. As a result, the Android resource ID class still carries entries that no layout defines any more. All message holders and the announcement toggle should look up one consistent set of IDs, and the generated resource class should list only IDs that still exist. A mismatch here shows up as null views and crashes when a message is bound.

The resource class nests constant IDs inside the `Bellanex.Client.AndroidClient` namespace. It still declares `AnnouncementContainer`, `avatar`, `item_container`, `item_file_indicator`, `item_text`, `layoutRoot`, `messageBubble`, `playButton` and `postiveProgress`. These came from the old per-type message layouts. `MediaMessageHolder` looks up its bubble and indicator views through one mix of these names, `VoicemailHolder` and `FileBundleHolder` share another, and `PlainMessageHolder` looks up only `messageBubble`. The chat activity replaces its announcement fragment into `AnnouncementContainer`.

The layouts are moving to a shared vocabulary: `message`, `message_content`, `message_status` and `video_play`, plus `AudioSize` for voicemail length and `ChatAnnouncement` for the announcement slot. Once that happens, the old names no longer appear in any layout XML. They have to drop out of this class. If the constants stayed, the holders would still compile while pointing at views that are never inflated. `FindViewById` would return null, and the first call on the bubble would throw.

This class is produced by the build from the resource tree, so I regenerate it rather than hand-edit it. That also explains why so many untouched names change value. The removed IDs sat in the block assigned from 2131362502 upward. With them gone, every later entry in that block shifts down: `CreateGroup_AddMember` moves from 2131362503 to 2131362502, `empty_view` moves to 2131362515, and the `menu*` IDs, `nextStep` and the `action_*` IDs follow. IDs below that block, such as `AnnouncementCard` or `message`, keep their values. Keeping the stale constants as aliases or tolerating nulls in the holders would hide the mismatch. Letting the names disappear turns every leftover reference into a compile error, which is the check I want.

On edge cases: nothing should persist these integers across builds, since they are only stable within one build. I still need to confirm that no saved state, preference or serialized menu selection stores an ID like `menuSearch` or `action_send` by number. `avatar` goes away too. Anything still referencing it needs a look, and so does any code that touched `item_container` or `item_text` outside the four holders.

Beyond this class, the rest of the work is in the layouts and their users. The message item layouts must actually declare the shared IDs with the view types the holders cast to. `message` needs to be a `ConstraintLayout`. `message_content` must be an `AppCompatImageView` in the media, voicemail and file layouts but an `EmojiTextView` in the plain layout. `message_status` needs to be a `MaterialProgressBar`. The four holders switch to those names. The chat activity's announcement transactions replace into `ChatAnnouncement`. That activity also moves its dialog icon to `icon_launcher_round`, so the mipmap resource probably gets renamed as well, and other users of the old launcher icon name still need a check.

For tests, I want each message layout inflated and passed to its holder. The test should assert that `MessageBubble` or `Message`, the upload indicator, and, for media, `PlayButton` and `LayoutRoot` come back non-null with the expected types. Voicemail should resolve `AudioLength`. A chat activity test should toggle the announcement board both ways and check that the fragment lands in the `ChatAnnouncement` container without throwing. A clean build also confirms that nothing still references a removed constant.